In the code that reads conditional formatting and number formats from xlsx files, the workbook object that every rule, cfvo and number format is built against has an unclear, meaningless name. It is passed to every conditional-format rule kind (expression, cell-is, color scale, data bar, icon set, text rules), to cfvo values, and supplies the recovery mode and active file name for number formats. It should have a short, descriptive name that says it is the workbook, so the reader code is easier to follow and review. Behaviour must stay the same.

The reader builds TCondFmtRule objects for each conditional-format kind and passes the same object first every time, for the Expression, CellIs, ColorScale, DataBar and IconSet branches and for the text-style branch that ends with reader.ClearSelection. When it reads cfvo elements, it passes that same object into cfvo.SessionStarted, whether the value comes from SetCapped in the extended section or from the val attribute in the regular one. The parser in another file uses the same object's RecoveryMode and ActiveFileName when it creates TNumberFormatRecord for a dxf numFmt and for a numFmt in the styles section. So this one reference is the workbook the reader fills, and it appears wherever a parsed item needs workbook context.

The problem is only its name, d192360fc20d2475180c7653269a50d43. Nothing in it tells a reader that it is the workbook. In a method already full of positional constructor arguments (cfrt, id, dx_id, priority, stopIfTrue, formulas, topRow, topCol), this makes every call harder to check. I want to rename it to xls. That short name matches the XlsAdapter namespace and reads naturally in xls.RecoveryMode and xls.ActiveFileName.

I rename it at its declaration and at every use, and I add no local alias. An alias such as a local at the top of each method would leave the unclear name in the declaration and in every other method that uses it, and it would add two names for one thing. A comment would explain the name but would not make any call site clearer. A rename of the real identifier is the smallest change that fixes readability everywhere, and it touches no logic. Argument order, the trailing true flags, and the !isExt argument in the text-rule branch all stay exactly as they are.

The risk in a rename is collision. Before I change anything, I check that no method in these files already has a parameter or local named xls. That would shadow the renamed member, or change which object a call receives without any error from the compiler. I also need to find every reference across the adapter. Other files use this object too, including the numFmt parsing, and probably more places that are not obvious from these methods. I let the compiler find any leftovers, not a text search alone. I also check whether the name is used by reflection or in any string, though that is unlikely for a member like this.

Besides the declaration and the conditional-format and style readers, I look at anything else that constructs or assigns this member, such as the reader's constructor. Its parameter probably needs the same rename, so the assignment reads cleanly and does not become xls = xls without a this qualifier.

Testing is about showing that nothing changed. The existing round-trip tests for conditional formatting matter most. They should cover every rule kind touched here, including data bars with their extLst link through id, and cfvo values from both the extended and the regular sections. Tests that load dxf and styles number formats, including a missing numFmtId read as -1, should still pass without edits. If any of these paths has no coverage, I add a small load-and-check test so the rename is verified and not assumed.